The VigiaApi form code carries a number of local variables that are assigned but never read. Among them are DataTable results from two stored-procedure calls, a leftover string in Estado, an unused userState and startIndex in the progress handler, an unused SendDate, and a set of array aliases in the email-sending helper. They produce compiler warnings and make readers wonder whether some logic is missing. I want these dead locals cleaned out so the build is quieter and the code says only what it does. Runtime behavior must stay exactly the same.

The code calls cnn.ObtenerDataTable for sp_KhipuActualizarEstadoVigia and sp_KhipuEstadoVigiaUpsert and stores each result in a local DataTable dt. Nothing afterward reads dt. What these methods need from the call is its side effect, and probably the output parameter declared with Direction = ParameterDirection.Output and Size = 100. So I can call the method and drop the assignment. The call still runs and the output parameter still gets filled. I would rather not use a discard, because a plain expression statement is enough and it matches how other void-ish calls read.

Estado declares str = string.Empty and never uses it. In the progress-changed handler, progress is set to 0 and then reassigned from e.ProgressPercentage. userState is cast from e.UserState and never read. I'll fold progress into a single declaration initialised from e.ProgressPercentage and drop userState. Inside the branch that checks whether rtbPrinLog.Lines.Length > 1000, startIndex is computed but the branch just sets Text to "". The comment already describes the behavior as emptying the box. I'll remove startIndex rather than start trimming to the last 1000 lines, since that would change behavior and this task is a cleanup. In the background run method, SendDate = DateTime.Now is never read. Removing it has no effect because DateTime.Now has no side effects.

In the email helper, toEmail, ccname, ccmail, ParametrosNombre and Parametros are plain aliases of the method parameters ptonames, pccnames, pccmail, nombreParametros and parametros. I'll pass the parameters straight to EnviarCorreosSendinBlueMasivo. The argument order needs care here. It must stay to, bcc, cc names, cc mails, attachments, attachment names, parameter names, parameter values, then the remaining arguments. Swapping pccnames and pccmail by mistake would compile but send the wrong data. bccmail, adjuntos and adjuntosNombre are actually used, so they stay.

No edge cases change. Every removed local is either unread or a pure alias, and none of the removed initialisers has a side effect except the ObtenerDataTable calls, which I keep. After the edit I should rebuild and confirm that the unused-variable warnings for this file are gone. I also need to check that no `using` for System.Data has become unused. It probably hasn't, since DataTable or ParameterDirection is still referenced.

A test can't check the deletions themselves. It can check that behavior is preserved. The two stored-procedure calls should still populate their output parameters. The progress handler should still log the same message for each code and clear the log past 1000 lines. The mass-mail call should receive the same arguments in the same positions as before.